The garrison cursor on the galaxy map no longer builds. It refers to names that do not resolve in the current codebase: the lane layer lookup in the constructor, the exploration states used to decide which lanes and nodes a fleet knows about, and the "no extra flags" pathfinding value used when Control is not held. The project cannot compile until these resolve, and that blocks fleet movement previews and lane targeting on the galaxy map. The cursor should compile again and behave as before: the same hover targets, the same path previews and the same failure reports.

The cursor's constructor widens its raycast mask so lanes can be hovered, by shifting 1 by the index of the layer named CursorManager.LineLayerName. Inside this class, the bare name LayerMask binds to the cursor's own LayerMask member, not to Unity's struct, so the call to NameToLayer does not resolve. The fix is to qualify it as UnityEngine.LayerMask.NameToLayer, as EncounterCursor does. I will not rename the member, because base classes and other cursors use it. The rest of the expression stays the same, so a missing layer name acts as it did before. That is a separate issue and I will not mix it in here.

The exploration checks are the second issue. GetGalaxyPathToLink, the code that picks the order of the path's ends, and the sub-case 2.1 check all compare against Exploration.Exploration.State, which no longer exists. GalaxyCursor now uses EntityExploration.State for the same comparisons, so I will switch to that. Because these are ordered comparisons and not just equality, I need to keep each one exactly as it is: == Unknown for the lane and for extremity node 2, <= Explored for whether the player knows the lane's destination, and < Explored for the fleet's next node. Before I rely on them, I still need to confirm that EntityExploration.State orders its values the same way the old type did: Unknown at one end, with Explored comparing correctly against the states around it. If the order were reversed, the code would compile but quietly change which lanes produce a path.

The third issue is in the pathfinding call. When Control is held it ORs IgnoreSupply into the fleet's own flags; otherwise it uses PathfindingFlags.None, and the enum has no such member. Its zero value is Default, so I will use that, which keeps the OR with fleet.GetPathfindingFlags() a no-op. IgnoreSupply is also missing from the enum, so it needs to be added there as well. I am giving it the value 1. The four Ignore flags are 16 to 128 and FreeMovementOnly and NoPortals are 256 and 512, so 1 probably does not collide with anything. The documented 240 mask then still leaves it out, which I should check against what callers expect that mask to mean.

These are compile fixes, so nothing else in the file's logic should move. Other views are getting the same kind of repair, such as GalaxyCursor's exploration comparisons and EncounterCursor's layer lookup. A full build is what tells me whether anything else still refers to the old names.

For tests, I want the project to build, and a few behaviours pinned down. A lane whose exploration for the fleet's empire is Unknown returns a null path and adds no failure info. When extremity node 2 is Unknown, the path runs from node 1 to node 2, and otherwise from 2 to 1. Holding Control adds IgnoreSupply to the request settings, and releasing it leaves exactly the fleet's own flags. A fleet between nodes, heading to an unexplored next node with a goal elsewhere, still reports the unknown-node failure.